A licensed player who takes a role on one team stays listed on the other team, so clients see the same person as a leader on both sides. Joining a team with a real role should take them off the other team. Leader group numbers must also never clash.

Right now the team-add handler adds the player to Blackops when the team is 1 and to Marine otherwise. It never touches the other team, so Ben can be commander of Blackops and a leader of Marine at once. After the add, I'll take the player's license identifier from TeamData.GetPlayerIdentifier, which has to become public static. If the identifier is non-empty and the requested role actually places someone, the player is removed from the other team. I use GetRole returning null as the sign that a role adds nobody. Then a request like role 3 leaves the current placement alone rather than dropping the player from both teams. I'm calling GetRole on Blackops for either team, so I still need to check that the answer doesn't depend on that team's own state. Players without a license are skipped, since there is nothing to remove them by.

Removals expose a second problem. A new leader gets group nCpt+1. Once someone leaves and rejoins, that can match a group another leader still holds. The new leader should instead take the lowest group no role 2 player holds, while the limit of 9 stays in place. The server test should add Ben to Marine with role 3 and then role 2. Ben should stay commander of Blackops after role 3. After role 2, Blackops should come back empty and Marine should read "commander:Ann:Group1Leader:Ben". A TeamData test should re-add Ann after Ben and Cid and expect her old group 1 back.